The VK mobile adapter spells its result codes as bare numbers: 10 for success, -11 for an HTTP or API error, -12 for a timeout, -13 for a cancelled login, and 0 as the starting "unknown" value. Other parts of the social code (the Facebook adapter, the worker that consumes these responses) already refer to some of these codes by name. The bare numbers make the VK code hard to read and easy to get wrong. The adapter should refer to every one of these codes by its shared name, with no change in behaviour, so the codes stay consistent across adapters.

The VK adapter builds responses by writing literal integers into the Code field and branches on the same literals. Restoring a saved session switches on the token check's code: 10 marks the user as logged in, -12 reports a timeout, and -11 falls back to DefaultLogin and returns early. The profile, friends, photo upload and wall post handlers all map HttpResponseType.Success, Error and Timeout onto 10, -11 and -12. An empty web-view string yields -13 with the text "Cancel". The user-check path starts its response at 0, so a reply for a different user is neither success nor error.

Nothing here is broken at runtime. The problem is that the meaning of each number lives only in comments and habit. The Facebook adapter even carries a comment saying 10 and -11 are the values of CODE_SUCCESS and CODE_HTTP_ERROR, and it already uses BaseResponse.CODE_HTTP_ERROR in one place. So the names exist, and the literals are duplicated knowledge. If a code ever changes, or someone types -21 for -12, nothing catches it.

The plan is to replace each literal with the matching name: BaseResponse.CODE_SUCCESS, CODE_HTTP_ERROR, CODE_TIMEOUT, UNKNOWN_ERROR, and LoginResponse.CODE_CANCEL for the cancel case. Cancel is a login outcome, and the worker treats -13 as a login cancellation, so it belongs on the login response type rather than the base. I still need to confirm that CODE_TIMEOUT and the cancel constant are defined, with values -12 and -13. I also need to confirm that LoginResponse exposes the cancel code in a way that callers holding a plain BaseResponse can reach. One alternative is a local set of constants or an enum inside the adapter. I reject it, because it would create a second source of truth next to the one the Facebook adapter already uses. Changing Code to an enum would also touch every consumer and every serialized value, which is far more than this cleanup needs.

One detail limits what the names can be. Several of these values appear as case labels, so they must be compile-time constants (const int), not static readonly fields. Otherwise the switches will not compile. The values must stay exactly 10, -11, -12, -13 and 0. Code elsewhere probably still compares against them, and the comment in the user-check path about "neither 10 nor -11" still describes the behaviour correctly. I'll leave the comments that explain the flow in place, since they describe logic, not the numbers.

The same substitution has to happen in the OK adapter, the Facebook adapter and the worker, so that no bare 10 or -11 remains to drift apart from the named form. The worker also has a few opaque local names (num, flag, friends as a loop variable over single profiles) that are worth renaming while I'm there. I should also search the rest of the project for remaining literal comparisons against Code.

Since this should be behaviour-neutral, a test should pin down two things. First, the constants hold exactly 10, -11, -12, -13 and 0. Second, the adapter's outputs are unchanged: an empty web-view string yields the cancel code with "Cancel", a timeout in the user check yields the timeout code with "Timeout", and an error-code body in the user check yields the HTTP error code. An HTTP error during session restore must still fall through to DefaultLogin without invoking the callback twice.